The location lookup handler that a web page triggers through the JavaScript bridge reports longitude and latitude back to the page's callback. Today that callback, or the error toast, can fail or crash when the handler runs off the UI thread. The page should reliably get coordinates back, or 0,0 on error, and the error toast should still appear.

This handler reads latitude and longitude strings and parses them into a UserLocation. It then calls _webview.LoadUrl with a javascript: URL that invokes jsMethod.CallBack with the two values. In the catch it shows a Toast with the exception text and calls LoadUrl again with 0,0. The handler probably runs on a JavaScript bridge or other background thread. WebView methods must be called on the thread that owns the WebView, and a Toast needs a looper thread. So both calls can throw, and the page never gets its callback.

I want to marshal these calls onto the UI thread with _webview.Post. I prefer that to Activity.RunOnUiThread because _context may not be an Activity, and the webview is already available here. I build the script string and the err.ToString() text before posting, so the closures capture plain strings rather than err or jsMethod. The callback argument order stays longitude first, then latitude. A test should check that both the success path and the exception path deliver the callback on the UI thread.